The selected worker's breakpoints are synced from the ones set while paused by its own hand-written loop. That loop can drift from the way inspection breakpoints are restored elsewhere. The worker's script should end up with exactly the same breakpoint state as a normal restore.

Right now SynchronizeSelectedBreakpoints takes _inspectionLock and walks runner.ScriptToRun.Steps. It sets each step's HasBreakpoint to true only when _selectedBreakpoints has an entry for that step's Id and the entry is true. Every other step gets false. This probably duplicates what RestoreSelectedInspectionBreakpoints already does for a script. Two copies of the rule mean a later change to one, such as how missing ids or locking are handled, would silently diverge from the other. So I am making the method a one-line delegation that passes runner.ScriptToRun.

Before relying on it, I still need to confirm that RestoreSelectedInspectionBreakpoints takes the same lock and treats steps with no entry as cleared rather than left untouched. Otherwise stale breakpoints could survive on the worker's copy. The context parameter stays unused, as it was before. A test should pin that, after syncing, a worker's steps match _selectedBreakpoints exactly, including clearing breakpoints the worker's copy previously had set.